The timer component, like several other scripts, tests optional Unity object references with explicit `(bool)` casts before using them. The casts are noise: they make the null/destroyed checks harder to read and inconsistent with idiomatic Unity code. The wanted outcome is a cleaner style across these scripts with exactly the same runtime behaviour.

In CustomTimer, `dayLabel`, `onlineCheckNeeded` and `timerCompleteGO` are optional references. They are tested with `if ((bool)x)` before being used. The day label check decides between two layouts. With a day label, hours wrap at 24. Without one, total hours are shown. The other four checks guard `SetActive` calls in `ShowTimerRoot` and `ShowOnlineRoot`. The explicit casts go through UnityEngine.Object's implicit bool conversion. That conversion is also what a bare `if (x)` uses. So dropping the cast changes nothing at runtime, and destroyed objects still count as false.

I am keeping the implicit conversion and not using `!= null` or `?.`. Unity's overloaded `==` would behave the same as `!= null`, but `?.` skips the lifetime check, so a destroyed object would wrongly pass. The same cleanup belongs in the other scripts that use this pattern, such as PostProcessor and OptionsScreen, so the style stays consistent. Nothing else needs to change. A test only needs to confirm the timer still shows days or total hours depending on whether `dayLabel` is assigned, and that missing optional objects are skipped safely.